The GUI model code still uses the old member names of the shared enums: `AlarmSeverity` values like CLEARED, INFO and UNDEF, `Selection.CONFIRMED` and `CONFIGURED`, and `SetTo.SET`, `REQUIRED`, `NOT_SET` and `UNSET`. Those enums now use a new vocabulary across the solution, and the inventory manager and network monitor have already moved to it. This file must build against the new names.

Nothing visible may change. The same LED colours and alarm statuses must come out for each severity. The same properties must be read from the same source, and writes must carry the same set-mode as before.

This file converts alarm severities into two outputs: the `EnumAlarmStatus` of a property and the LED colour of an element. It does this in four places. The first is a switch on `propdata.AlarmState.Severity`. The second and third are in the stack path: a branch for when the connection is UP, and a switch on the severity. The fourth is a plain switch for elements without a stack. The file also reads confirmed or configured values with `Selection`, and picks a `SetTo` mode when it builds property data for a write. Every one of these uses an old member name, and the shared enums have been renamed. Other callers already use names like `Selection.Measured`, `Selection.Configured`, `SetTo.SuppliedValue` and `SetTo.SuppliedValueAndWrite`, so this file no longer lines up with them.

The work is a renaming, and I treat it as a mapping that must keep behaviour. For `AlarmSeverity`, CLEARED becomes None, INFO becomes Warning, MINOR becomes Minor, MAJOR becomes Major, CRITICAL becomes Critical, and UNDEF becomes Indeterminate. For `Selection`, CONFIRMED becomes Measured and CONFIGURED becomes Configured. For `SetTo`, REQUIRED becomes SuppliedValue, SET becomes SuppliedValueAndWrite, NOT_SET becomes NoValue, and UNSET becomes DefaultAndWrite. The other files map several old names onto one new one. For example, `Selected`, `Default` and `ITEM_VALUE` all become Measured, and `CACHED_VALUE` becomes SuppliedValueAndWrite. So I follow the same mapping here and don't invent my own. I could add aliases or keep the old members as obsolete duplicates, but that would keep two vocabularies alive, which is the problem in the first place.

The point that needs care is that the alarm state arrives as an int. The code compares `alarmstate.Value` against `(int)AlarmSeverity.X`, so the numeric values behind the new names matter, not only the names. Before I trust the switches, I still need to check that None, Warning, Minor, Major, Critical and Indeterminate keep the integers that CLEARED, INFO, MINOR, MAJOR, CRITICAL and UNDEF had. Those switches also need six distinct values. If two new names shared a value, the switch would not compile, or a colour would quietly change.

INFO becoming Warning, with Minor still carrying the comment "// warning", is confusing to read. I keep the existing branches exactly as they are, though. Warning still leads to GREEN in the stack path and to alarm status OFF. In the non-stack path it leads to RED, which is odd but is the current behaviour. Several comments still say "confirmed values" and "NOT_SET". They describe intent and can stay, but the `Selection.Measured` reads should be checked against what "confirmed" meant for `GetPropertyValue` and `ProcessElementProperties`.

In the write-building method, the split remains the same. `CON_EXTREQ` properties take the supplied value without writing, and everything else supplies and writes. An enum value of -1 means no value. An invalid int becomes NoValue with a value of 0 when `InvalidValueSetsDefault` is false, and DefaultAndWrite when it is true. Invalid uint and ulong values become NoValue with a value of 0. For the link-state lookup, `GetBothPropertyValues` on the other endpoint keeps reading configured values. Other callers of these enums in files I haven't touched may still use old names, and the build will show where.

Tests should pin down the full table from severity to LED colour in both the stack path and the non-stack path, with the connection UP. They should also cover the severity-to-`EnumAlarmStatus` switch. For writes, they should cover the `SetTo` chosen for `CON_EXTREQ`, for an enum of -1, and for an invalid int with each setting of `InvalidValueSetsDefault`. A check that the integer value of each renamed `AlarmSeverity` member matches what the server sends would catch a silent shift in value.